The SpeedTable type converters in the system-parameter classes each name their locals differently. The string builder in ConvertTo is called temp, str or strVal, and the split array in ConvertFrom is called v, str, sts or strVal. In one case the same name, str, means a builder in one method and an array in the next. A maintainer reading or comparing these converters has to stop and work out what each short name refers to. The wanted outcome is consistent, descriptive names across all of these converters with no change at all in behaviour.

In this file's SpeedTable converter, ConvertTo casts the value to a local named ta and appends StartSpeed, TopSpeed, AccTime and DecTime, separated by commas, to a StringBuilder named temp. ConvertFrom splits the text on commas into an array named v and assigns the four fields from indexes 0 to 3. Neither name says what it holds. Across the sibling converters the same roles carry different names, which makes the positional contract between ConvertTo and ConvertFrom harder to check side by side.

I'm going to rename only. The cast local becomes st, the builder becomes sb and the split array becomes parts, and I'll use the same builder and array names in the other SpeedTable converters. I could restructure the code, for example with string.Join or a field loop, but that risks changing the output format that ConvertFrom reads back by position. It would also blur a purely cosmetic change. Keeping the statements line for line means the serialized text, the index order, and the existing behaviour on too few fields or non-numeric fields all stay the same. That behaviour is IndexOutOfRangeException or FormatException, with extra fields ignored. The comments already describe that contract and stay accurate.

One thing to watch is that each new name must not collide with another local in the same method. In these methods sp is already used for the built SpeedTable, so st and sb are free. No public name changes, so there is nothing to update elsewhere. A round-trip test per converter would pin this down: convert a table to string, convert it back, and check every field matches. A second test should check that "1,2,3" throws, so the error behaviour stays pinned as well.